The report viewer request breaks when the report data contains characters that are special in a form body, such as '&', '+', '=' or '%', or characters outside ASCII. The server must receive the report text exactly as sent, and each request should release its response.

Right now the method puts data straight after "report=" through string.Format with WEB_REPORTJSONPARAM, then turns the body into bytes with Encoding.ASCII. Any '&' or '=' in the JSON splits or confuses the form field. A '+' probably arrives as a space and a '%' as the start of an escape. Non-ASCII characters turn into '?'. I'll pass data through WebUtility.UrlEncode before formatting. That makes the body plain ASCII, so Encoding.ASCII can stay as it is, and a form decoder on the server recovers the original text. Switching the encoding to UTF-8 would keep the accents but still leave the reserved characters broken, so it doesn't solve the problem.

The HttpWebResponse and the StreamReader are never disposed, so connections can stay held. I'll wrap both in using blocks. The sibling methods that build the same body need the same fix. A test should post data with '&', '+', '%' and an accented letter and check that the server reads it back unchanged.